The CodeSys structured-text parser no longer builds against the shared ST object model that the analyzer and error checker now take their names from. It depends on members that the shared model does not have: a dedicated RTC literal type, a dedicated empty-expression object, an ELSE flag on case branches, and a header that is not typed as an ST object. I want the parser to compile and keep working on the shared model, so the CodeSys side and the common library use one set of types.

The parser relies on several things the shared model probably does not provide. Before any operator split, the expression builder tries StConstRTC.Parse so that a literal holding operator characters stays whole. For blank sub-text it returns an StEmpty that carries a position. It sets IsElse on the StCaseOf it creates for an ELSE branch. It also adds an IStPouPreviewHeader straight into a list of IStObject. The other files already add enum aliases so names like Across, Pointer, Unknown and ThenNotFound resolve, and the type checker now reads pointer and array inner types through converters. What is left are these parser-side references.

My plan is to drop the RTC pre-check and the IsElse assignment, and to return an StName with empty Text in place of StEmpty, keeping TextIndex and TextLength so callers still get a position. I cast the header explicitly to IStObject. This is the smallest change that uses only the shared types. The ELSE position is still kept in case_else_ennode, so the branch remains identifiable there.

Each of these needs checking. The removed comment warns that without the RTC check a literal with operator characters may be split apart. I should test a time literal inside an expression and see whether the later StConst.Parse still catches it. Callers that used IsEmpty must treat an empty-text StName as empty, so that needs a look. The cast will throw at runtime if the concrete header type does not implement IStObject, so a test should parse a POU header and confirm it lands in the list.